The scripted command driver can only send a message whose argument is an object found at a path, and it drops the send when that path is missing. So scripts cannot pass plain text, cannot post a typed message to the message center the way scene scripts do, and cannot turn on an inactive object. These are needed to drive scenes fully from scripts.

In the command switch, "send" looks up its target with Find(words[1]). When there is a fourth word it also looks that word up as an object and skips the send entirely if the lookup fails. That rules out any string argument. I am relaxing this so the argument is the object at that path, found through PlayerLoop.Find, or else the raw word. Only a missing target still blocks the send. I will check that PlayerLoop.Find returns null for a miss so that the ?? falls through to the text.

I am adding a "message" command. It builds an s_message whose m_type is words[1] and whose m_string holds the remaining words, then hands it to cmessage_center._instance.add_message, just as a scene script would post it. I am also adding "activate", which calls SetActive(true) on the found object. Because "activate" takes the name `shown`, the local in "show" becomes `described` so the two cases don't clash over the same variable. Each new command then advances 0.05 s with PlayerLoop.Frame, as "send" does. Tests should cover these cases: a text argument reaching its receiver, a path argument still resolving to the object, a message with no extra words posting an empty string list, and activate on a missing path doing nothing.